Deleting a fee-sale price row from the product fee grid does not work. The delete handler casts the selected row to the wrong type, so the title passed to the delete is null or the handler throws. Changing the grid's selection also crashes. The selected fee row should be deleted by its description, and selecting rows should not throw.

The delete handler reads grdFeeSaleProduct.SelectedItem and casts it with "as SubSaleFiProduct", then takes SubSaleFiProduct_Title. The grid is bound to csFeeSale items, so the "as" cast yields null. Dereferencing that null throws before DeleteFeeSalePrice runs. The fix is to cast to SharedDLL.fld_ControlClass.Product.csFeeSale, the type actually bound, and pass its Fee_Description as the title key. DeleteFeeSalePrice is keyed by product and title text, so Fee_Description is probably the matching field. I should confirm that against the query it builds.

grdFeeSaleProduct_SelectionChanged has a related fault. It casts sender to ListViewItem, but for this event the sender is the grid itself, so that cast is null and reading .Content throws. Reading grdFeeSaleProduct.SelectedItem directly avoids this. The handler only copies the value into locals and sets e.Handled. A test should cover two cases: deleting a selected csFeeSale row removes the row matching its description, and changing or clearing the selection does not throw. Deleting with no row selected still dereferences null, and that case still needs a look.